The coin economy's numbers are typed as bare literals in several places. The show-letter, remove-letter and solve hints each repeat their price once in the dialog text and again in the affordability check and the deduction. Comments are all that keep those copies in step. The video reward, the daily video limit and the daily free coins are also plain literals in other screens. Changing any price or reward now means finding every copy by hand, and a missed one makes the dialog quote a price different from what is charged. Each value should be defined once, with behaviour unchanged.

In the play screen, each hint's price appears in two separate places. The click handlers SolveHintButtonOnClick, ShowLetterHintButtonOnClick and RemoveLetterHintButtonOnClick format the localized dialog message with 300, 200 and 50. The execute methods then check the player's coins against the same literal and deduct it. The show-letter and remove-letter paths deduct only when executeHintShowLetter_start or executeHintRemoveLetter_start returns true. The solve path deducts, refreshes the coin text and calls QuestionManager.saveSolveQuestionHint before it starts the animation coroutine. Comments such as "200 must match the price shown in ShowLetterHintButtonOnClick" are the only link between each pair.

That is the real problem. The duplication is kept in sync by convention, and nothing stops the quoted price and the charged price from drifting apart. The video ad manager has the same issue: 30 coins per video appear twice, once saved and once written to TopBarCoinLabel, and the daily cap of 5 sits in the comparison. The start screen grants 30 free coins in two branches of verifyDailyFreeCoin.

I want one shared home for these numbers that every screen reads. I'm going with a static class of named constants, MyGameConstants, holding COIN_HINT_SHOW_LETTER, COIN_HINT_REMOVE_LETTER, COIN_HINT_SOLVE_QUESTION, COIN_WATCH_VIDEO, MAX_VIDEO_PLAY_PER_DAY and COIN_FREE_PER_DAY. I considered serialized fields on MyPlayScreenManager, which would let a designer tweak prices in the inspector. But the values are read from several MonoBehaviours, and per-scene fields could differ between objects, which recreates the drift I'm removing. Adding private consts inside each class is also weaker, because the video reward and the daily bonus happen to share a value (30) but mean different things. They deserve separate names, not a shared one or scattered copies.

The change must be purely mechanical. The comparisons stay as coin >= price, so a player holding exactly the price can still buy. The deduct-only-on-success order for show-letter and remove-letter stays as it is. So does the solve path's charge-before-animation order, which lets resetOptionsAndApplyStoredStates replay a saved solve on reload. The dialog messages still pass the value through ToString() into string.Format, so the localized format strings don't change. In the video manager, the label must show currentCoins plus the same constant that was saved. The videoTimes check keeps its strict less-than against the daily maximum. In verifyDailyFreeCoin, both the first-launch branch and the new-calendar-day branch must use the same constant.

The comments that tie literals to each other become obsolete, so I'll drop the "must match" notes. I'll keep the behavioural ones, such as coins only being taken when a letter was revealed. Comments that spell out a number, like "Each reward is 30 coins and uses one of the five daily plays" and the summary on verifyDailyFreeCoin, should stop stating values that now live elsewhere. Otherwise they would go stale the first time someone changes a price. Other scripts may still hold these numbers, for example a store screen or a coin label. Those probably need a look, though I'll only touch the ones I know about.

For tests, I'd pin down that for each hint the amount shown in the dialog equals the amount deducted. I'd also check that a player with exactly the price can buy, while one with one coin less gets the not-enough-coins path. No deduction should happen when the start method reports nothing to reveal or remove. The video reward should add the constant, and plays should stop once the stored count reaches the daily maximum. The daily bonus should be granted once per calendar day, including on first launch.